The generated Read methods for AccessoryAssetDefinition, AccessoryAsset and RaceAccessoryDefinition give their repeated-field locals meaningless numbered names like list, list2, list3, array, array2 and array3. Sibling serializer files already use descriptive names for the same read-merge pattern, so this file reads inconsistently and each case block is harder to follow than it should be. Please rename these temporaries so every repeated-field case names the batch of newly read items and the combined result the same way. Serialization behaviour must stay exactly the same: same wire forms accepted, same ordering, same assigned arrays.

Each repeated-field case in these Read methods follows the same shape. It captures the current array from the object (tags, power_tags, assets, race_accessory_sets, accessory_assets, accessory_tags) and collects newly read elements into a List. For int fields that means either the packed length-delimited form via StartSubItem and HasSubValue, or the unpacked form looping on TryReadFieldHeader. For sub-messages it calls Read with a null instance between StartSubItem and EndSubItem. It then allocates an array of old length plus list count, copies the old elements first, copies the new ones after, and assigns the result back. The logic is fine. The trouble is only the names: list, list2, list3 and array, array2, array3 carry a numeric suffix that tells the reader nothing and suggests a dependency between cases that doesn't exist.

The other serializer files in the same partial class are moving to values for the collected items and merged for the combined array. The CharacterAccessoryDefinition and boat_accessories readers already use merged, and they also switch list to values. I want this file to match, so one mental model covers every repeated-field reader.

Reusing the same two names in every case is valid C# because each case body is wrapped in its own braces, so the declarations live in sibling blocks rather than a shared switch scope. The file already relies on this: token and fieldNumber are declared afresh in several cases. The alternative the numbered names suggest is per-field names like tagValues or powerTagValues. That would be unique but more verbose, and it would diverge from the convention the sibling files use. Uniform names make the cases visually identical, which is the point of the pattern.

I'm keeping the scope tight. The locals oldVal, oldVal2, oldVal3, oldLength, num3 and num4 stay as they are, and so do the comments, the order of the packed and unpacked branches, and the "if (merged != null)" guard before assignment. That guard can never be false after a new array allocation, but dropping it is a separate cleanup and not part of a rename. I do have to catch every use in each block: the Add calls in both wire-form branches, the Count in the allocation, the CopyTo calls for both old and new data, the null check, and the final assignment. A missed occurrence would fail to compile rather than misbehave silently, which makes the rename low risk. I also need to check that no outer scope in these methods already declares values or merged, since that would clash with the block-level declarations.

Edge cases are unchanged by construction. When there is no old array, oldLength or num3 is zero and only the new values are copied. With an empty packed block, values is empty and the merged array equals the old contents. When a repeated field arrives in separate runs interleaved with other fields, each run appends another batch.

For tests, a round-trip suite over these three types should pin the behaviour down. It should read both packed and unpacked int tags into an AccessoryAssetDefinition. It should merge into an object that already holds tags, so that two existing plus three read gives five in order. And it should read nested asset and accessory-set arrays, checking that existing elements keep their positions and new ones follow. Since nothing semantic moves, these tests should pass before and after the rename.